When a hot update goes wrong, the game just sits on the loading screen. This happens when a file has a bad MD5 or a path outside the write folder, when a downloaded file cannot be written to disk, or when the remote version file list cannot be fetched. The player gets no way forward. Each of these cases should end the update and show the "请检查网络" tip. The game must not be entered and the version must not be recorded, so the next start tries again.

Right now the per-file error callback just calls next_down. A failed file is logged and skipped. The success branch only finishes when cur_file_num reaches total_file_num, and that never happens if anything fails, so nothing fires after the last attempt. The download wrapper also calls onSuccess even when FileUtil.Save returns false, which lets an unsaved file count as done. The version-list request passes null as its error callback, so a missing list ends the flow silently. There is also an unrelated bug in getUrlTimeVersion: the "yyyymmddhhmmss" format mixes minutes into the month slot and uses a 12-hour clock. I'll fix it to "yyyyMMddHHmmss" while I'm here.

I'll add a fail_file_num counter. After each file, success or failure, I check whether cur_file_num + fail_file_num equals total_file_num. If it does and some file failed, I report PROGRESS_TAG.NotNetwork. I finish the remaining downloads before reporting, rather than stopping at the first error. That way all the good files land on disk, and because the version is not saved, the next start downloads the failures again. A failed save goes through onError, and the list request gets an error callback that reports NotNetwork. The test should pin down three cases: the bad-MD5/outside-path case, a save blocked by a directory sitting at the target path, and a list that isn't served. Each one should show tipsGO with "请检查网络", and the first two should also write no v/version.txt and not enter the game.